The method that builds the device list's right-click menu is named `Menu`. That name collides with, or at least reads like, the `Menu` member the window probably inherits. The method should get a name that makes clear it builds the list's context menu, with behaviour unchanged.

The constructor sets `lv.ContextMenuStrip = Menu();`, and `Menu()` returns a new ContextMenuStrip with the list actions ("open in browser", "remove from list", and so on). This class calls `BeginInvoke` and adds to `Controls`, so it is probably a Form. Forms carry a `Menu` member, at least on the framework versions that still have MainMenu. A parameterless method with the same name hides that member, which probably gives a hiding warning. It also makes the `Menu()` call site ambiguous to a reader. I could silence this with the `new` modifier, but that keeps a misleading name. Renaming to `ListMenu` says what the menu is for and removes the clash.

The only call I know of is the assignment to `lv.ContextMenuStrip`, and I update it with the definition. I still need to search the project for any other `Menu()` callers, since a missed one might quietly resolve to the inherited member or fail to build. The check afterwards is that the build is clean of the hiding warning and that right-clicking the list still shows the same menu.